After finishing a cup's last race, the rewards button on the car reward screen goes straight back to the map. The player never sees the congratulations screen for the completed cup. That button should open the cup's congratulations first, and continuing from there should return to the map.

In CarRewards each of the next buttons gets its listener from an inline array indexed by i. The first two entries are both a lambda calling loading.GoToMap(), so the plain button and the rewards button do the same thing. The doc comment even describes them as "the plain and the rewards one" to the map. That is the whole cause: nothing on this path ever loads the congratulations scene.

LoadingAssist already has scene helpers like GoToCredits that call LoadingManager.LoadScene. The simplest fix is a sibling GoToCongratulations that loads EProjectScene.Congratulations, with the second array entry calling it. That keeps the existing wiring pattern rather than special-casing the button elsewhere. The plain button and ShowUpgradeOffer stay as they are, and the summary comment needs updating to match. Whether the congratulations scene's Continue then leads to the map probably needs a check. A test should finish California, click NextButtonRewards, confirm the congratulations screen shows "California cup", click Continue, and land on "map".